Closing the main window with its title-bar close button does not end the program the way the Exit menu button does. The window position is not saved to the settings file, and the program is not properly terminated. Closing the window should behave exactly like Exit. Pages the program closes itself when it unloads forms must not trigger this shutdown. The tests should cover the window-close path. They should also confirm that the status page shows the saved system's IP address after a save.

Right now the main form's closed handler only acts when mustTerminate is set and the last left-menu button was not Exit, and in that case it calls ExitProgram(false). A plain user close leaves mustTerminate false, so nothing runs. The window geometry such as WindowLeft is never written to DapConfSettings.xml, and the terminated state never becomes true. I'll add a branch that calls ExitProgram(true) when termination was not signalled. I'm not hooking this into FormClosing. The same closed handler also runs when DeleteLoadedForms tears down pages, so the new branch has to skip that case, which is what the deletingForms guard is for. I still need to check that this flag is set around the whole teardown and cleared afterwards.

For tests, the existing Exit test already checks WindowLeft 123. I'll add a CloseWindow scenario that sets home.Left to 124, calls Close, and reports the "terminated" field. The test then asserts ENDING:True and that WindowLeft 124 was persisted, which pins both the shutdown and the settings write. In the save flow, I'll also click ButtonStatus after saving and record TextBoxIpAddress. It should match the first token of the line after [DS] in dapcfg.txt, which shows the status page fills in from the freshly saved system.